The static MessageBox helper that warns the player about a diamond shortage and offers to go to recharge is misspelled as "ShosLackDiamond". The name is hard to find and looks like a typo wherever it is called. It should be spelled "ShowLackDiamond", like the other Show helpers, and every caller should use that name. Behaviour should not change.

In VIPPayPanel, every branch of the purchase logic calls MessageBox.ShosLackDiamond("钻石不足") when the player lacks diamonds. That covers the branch before the VIP5 case, the VIP5 case, the m_bNomal case, and the two nested branches of the final else. The helper in MessageBox builds a YN box saying the player lacks diamonds and asking whether to go to recharge. The only problem is the misspelled method name. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo reachable. This is a static call inside the project, so there is no external API to keep working.

Renaming the declaration means every call site has to change in the same step, or the build breaks. That includes ShopSlot's shortage message, and other callers probably need a look. The argument strings and the dialog text stay as they are. A compile-only check is enough: no references to ShosLackDiamond should remain. The shortage dialog should still appear with the same text.